The HertzPpm enum's ppm member is spelled inconsistently across the DDemod presentation code. Some places use `ppm` and others use `PPM`. The member should have one PascalCase name, `Ppm`, so that every frequency-error and clock-error result compares against the same member and the code follows .NET naming conventions.

In this file the FreqError result's GetFunction checks `freqErrUnit.Value.Equals(HertzPpm.ppm)` on each evaluation. When the check is true it formats the ppm reading with the fixed "ppm" unit. Otherwise it falls back to the Hz reading through the frequency formatter. The member name is the problem. Sibling result classes spell the same enum value differently, some as `HertzPpm.ppm` and one as `HertzPpm.PPM` for both freqErrUnit and clkErrUnit. That is inconsistent, and it does not match the casing conventions used elsewhere.

I'm renaming the member to `Ppm` rather than aliasing one spelling to the other. An alias would keep both spellings alive and leave the inconsistency in place. Because of the rename, every reference has to move together. That means this file, the sibling FreqError and ClockError results, the enum declaration itself, and probably any settings serialization that stores the name as text, which still needs a look. The comparison logic and the fallback behaviour stay the same. A test should confirm that choosing the ppm unit still selects the ppm-formatted value and that the Hz choice still gives the Hz path.